When one hit takes the boss past more than one health threshold, every matching ult starts in the same frame, so they overlap and break each other. A later ult should wait until the current one has finished, so each ult plays cleanly in turn.

Right now `Ult()` checks the 60, 30 and 10 thresholds one after another, and each check only looks at its own once-only flag. A big hit therefore sets `isUlting` and triggers "Disapper" once per threshold in the same pass. I want the 30 and 10 checks to also require `!isUlting`. Their flags stay unset while they are blocked, so they should fire on a later pass once the running ult clears `isUlting`. That assumes `Ult()` keeps being called regularly, which still needs a look. I am not adding a queue, because the existing flags already hold the pending state. The comment on the method needs to be updated to match.

For the test, I deal 75 damage with `TakaDamage` so that two thresholds are crossed at once. I wait for the first ult to end and check that it made exactly 7 EnemyCast sounds, which proves the two did not stack. Then the second ult should start by itself, with the Platform present and the boss at y 0.75. Once it ends, the total should reach 21.